A finance calc made from an agreement (Opportunity › Activities › New › Finance Calc on an agreement) gets the agreement's trade-in payment (payment 3) folded into its cash payment. The trade-in money is then counted as cash, and the calc overstates what the customer pays in cash (issue 94). The calc's cash payment should cover only payments 1 and 2, with payment 3 treated as trade-in and not as cash.

When the business rule builds a finance calc from a sale, it sets CashPaymentAmount to the sum of Payment1Amount, Payment2Amount and Payment3Amount. Right after that it sets TradeInAmount and TradeInEncumbrance to zero and loops over the sale's purchase vehicles in SaleVehiclePurchaseCol, probably to fill in the trade-in from them. Payment 3 on an agreement is the trade-in, so adding it into the cash payment counts the same money a second time. The fix is to take payment 3 out of the cash sum and leave the trade-in logic as it is. I could instead subtract the trade-in after the loop, but the vehicles may not add up to exactly payment 3. Dropping it at the source is simpler and matches what the figure means.

A test should build an agreement with payments of 1000, 500 and 4000 and a finance row. It then creates a FinanceCalc result from an AgreementCurrent activity whose id is the sale id, and checks that CashPaymentAmount is 1500. The agreement has no purchase vehicles, so the test pins down only the cash side. Other callers of this path, such as non-agreement sales, still need a look to confirm that payment 3 means trade-in for them too.